Three things go wrong around the end of a run. The in-game quest counter can read past its goal, for example "7 / 5". It also only updates at certain moments instead of when a quest actually progresses or a new room starts. When a run ends, any bonus one-time shakes the player still has above the normal maximum are lost instead of carrying over to the next game. The navigation bar also appears while the results screen is still playing, before it has finished. Players should see an accurate counter, keep the bonus shakes they earned, and get navigation only once the results are done.

Right now SetQuestProgressInGame writes CurrentQuestStatus(0) and CurrentQuestGoal(0) straight into _QuestText. The status keeps growing past the goal, so the text can overshoot. The popup path in PlayerQuestsController already clamps with Mathf.Min, so I'll clamp the in-game text the same way. I'll also have the quest controller call SetQuestProgressInGame after every status increment, and call it from the room-reset routine that clears ExploReady and _isBetweenRooms. That way the text refreshes after each increment and on every room start. One edge case needs care: when the goal is met, the quests move on to the next level. I'll call the refresh before that advance, so the text probably shows the finished quest at its goal, not the next quest's zero. That fits the "level the quests are at" wording.

For the shakes, World.EndGame reads ShakeCount and then zeroes it. NextGameAdditionalShakes is get-only today, so the property needs a setter that writes into _playerData. EndGame should store Mathf.Max(0, shakesLeft - MaxShakeAmount), which keeps only the surplus above the normal maximum and never goes negative. The UINavigation.TurnOn call moves out of EndGame and into the point where the results screen finishes. Tests should check three things: the text stays capped at the goal, a run ending with shakes at or below MaxShakeAmount stores zero, and navigation stays off until the results screen finishes. The SetBall doc comment also gets a small rewording.